The Excel add-in code reaches the active workbook in several places, and every time it goes through a chain of explicit casts: to NetOffice.ExcelApi._Application before reading ActiveWorkbook, and to NetOffice.COMObject before comparing the workbook with null. The same file also has doubled parentheses around the SettingsExcel casts. This noise makes the active-workbook checks, the PDF creation and the save paths harder to read and review. The wanted result is that these places read plainly and consistently, with no change in behaviour, including how a missing workbook or an unreachable Excel is handled.

The same access pattern shows up in several places. The active-document check, the PDF creation that calls pdfCreator.CreateEngine, and the two save paths that call SaveActiveDocumentFile all cast ((ConnectExcel)this.ConnectBase).ExcelApplication to NetOffice.ExcelApi._Application just to read ActiveWorkbook. Then three of them cast the resulting Workbook to NetOffice.COMObject just to compare it with null. The settings switch also wraps (SettingsCreatePDF as SettingsExcel) in an extra pair of parentheses before setting ConvertSheetsToBookmarks and PrintingView. None of this does any logical work. It only makes each line longer and hides what it is doing.

I plan to read ActiveWorkbook directly from ExcelApplication and compare the Workbook with null directly. This assumes ExcelApplication is already typed so that ActiveWorkbook resolves without the cast, and that it returns a NetOffice.ExcelApi.Workbook. I will confirm that on the ConnectExcel property. If the property is declared as something looser, the cast is load-bearing and has to stay, and the compiler will tell me. I will drop the redundant parentheses in the settings switch as well. I am not adding a shared helper that fetches the active workbook, although four near-identical lines suggest one. The request is only about readability, and a helper would touch the control flow around the try/catch blocks, which I want to leave exactly as it is.

The risky part is the null comparison. Going through NetOffice.COMObject could matter if that type, or Workbook, overloads == or !=, because the cast would decide which operator runs. With the cast gone, `null != workbook` binds to whatever operator Workbook sees, or to reference comparison if there is none. I need to check whether NetOffice defines equality operators on these types. If it does, I need to make sure the operator picked for Workbook treats a null workbook the same way. If only reference comparison applies, both forms behave the same. A workbook whose COM side is gone but whose wrapper still exists should give the same answer as before. I still need to verify that against the NetOffice types.

The error paths stay as they are. The active-document check still catches any exception and treats it as "no active workbook", as its comment says. The save paths keep their try blocks and the SaveActiveDocumentFile checks. CreateEngine still receives ActiveWorkbook.UnderlyingObject. The SettingsExcel assignments still use the `as` cast, so a settings object of the wrong type still fails the same way on dereference. Enum.ToObject still maps the boxed value onto SheetsLayout. No other file needs to change for this.

For tests, the value is in pinning down behaviour that must not move. The active-document check should return false when there is no active workbook and when reading ExcelApplication throws, and true when a workbook is open. The save paths should skip SaveActiveDocumentFile when ActiveWorkbook is null and call it when it is not. Setting PropertyConvertSheetsToBookmarks and PropertyPrintingView through the option switch should still update the SettingsExcel instance, including an integer value mapped to the matching SheetsLayout member.